The STUN test routine never releases the UDP socket it creates. Each call leaks a socket, both when binding fails and after the background test finishes or throws. Repeated checks can then run out of handles or ports. The socket should always be released.

Right now the method creates a UDP `Socket` on `AddressFamily.InterNetwork`, binds it to `IPAddress.Any` port 0, and hands it to a `Task.Run` lambda. Nothing in this code closes it. If `Bind` throws, the socket object is dropped without being closed, and the comment says the outer catch turns that into a completed task. If the lambda returns a result or ends in the `catch` that logs the error and builds an `ATStunTurnMessage` from `exc.Message`, the socket is never released either. Each call therefore leaks a native handle.

The socket's lifetime spans two scopes, so a single `using` around the creation doesn't work. It would dispose the socket while the task is still running. Instead I close it if `Bind` fails and rethrow, so the outer handling behaves as before. Inside the task I add a `finally` that closes it on every path, including early returns. A test should check that the socket is closed after both a successful run and a failing run, and after a forced bind failure.